The confirm dialog (yes/no or ok) is built by the same block of code copied into several scene setups. This includes the one that also sets up the clan room manager. Each copy has to be kept in sync by hand. The scenes should share one definition of that dialog, so that changing it in one place changes it everywhere.

Right now this scene setup creates "DialogConfirm" under the canvas, adds DialogConfirm, and wires the title and content labels plus the Yes, No and Ok buttons to their OnClick handlers. Another scene does exactly the same thing. Popups in the shared Scenes partial class also starts with that block before it builds UIDialogMessage and the others. Three copies invite drift: a new field or button fixed in one scene would be missed in the others.

I'll split the confirm block out of Popups into its own static helper on Scenes, taking the canvas transform. Popups will call it first, and the two scene setups will call it in place of their copies. I won't just call Popups from these scenes, because that would also create UIDialogMessage and whatever else Popups builds, which these scenes didn't have before. Order stays the same: the confirm dialog is still created right before UIWating. A check should confirm that each scene still ends up with one inactive DialogConfirm, with all five references set and the buttons calling the right handlers.